The selection set's add, remove and replace operations go by many names across commands: AddEntities, AddSelection, Subtract, single letters like A and B, SetEntities, SetSelection, and more. The erase command calls one set, other tools call others. This makes selection calls hard to read and easy to misuse. We want one clear, consistent naming used everywhere.

In the erase command, picking either removes entities from the drawing selection through RemoveEntities or adds them through AddEntities. Right before deleting, the highlighted selection is replaced with the picked list through SetEntities, so that DeleteSelectedEntities removes only those entities. Other commands reach the same three operations under different names, some of them opaque single letters. I am settling on AddToSelection, RemoveFromSelection and SetSelectionRange, plus ResetSelection for clearing, and renaming every call site to match. I am not adding aliases, because leaving old names alongside the new ones would keep the confusion alive.

The behaviour of the erase command does not change. The HashSet pruning of _pickedEntities still happens, and so does the replace-then-delete order. Because this is a rename, the compiler will flag any missed caller. Still, each call site that used an opaque letter needs a check that it maps to the intended operation, since guessing wrong changes what ends up highlighted. A test should pin down that erase deletes exactly the picked entities after some entities are added and then removed.